Two GBase translators each keep their own private helper that builds a one-argument SQL function call. The call is nullable and propagates its argument's null. One helper is named Part and the other Function, and the bodies are copied. The duplication invites drift in nullability settings between the date-difference and date-member translations. Both should share one definition on the GBase SQL expression factory so that every unary date function is built the same way.

In this translator, Part wraps _sqlExpressionFactory.Function. It takes a single-element argument array, sets nullable true, uses Statics.TrueArrays[1] for argument null propagation, and defaults the return type to int. The Diff and Days local functions use it to pull HOUR, MINUTE, SECOND and DATE from the start and end values. The member translator has an equivalent private Function helper with the same body, used for DATE, YEAR, WEEKDAY, DBINFO and the date-part members. Two copies of one rule can diverge quietly. Part's defaulted type parameter also hides the int return type at the call sites. I'm moving the logic into the GBase SQL expression factory as a public virtual method with an explicit return type. Both translators already hold that factory, and it already hosts date helpers like IntegerDifference. A static helper in Utils is the other place the code suggests, but it couldn't be overridden, so the factory is the better home.

Here every Part call becomes f.UnaryFunction with typeof(int) spelled out for the parts and typeof(DateTime) for DATE. Part goes away, and so does the Utils using, which now lives in the factory file. The member translator's call sites switch over too. The generated SQL should be unchanged. Existing date-diff and date-member translation tests should still pass, along with any that check null propagation, for example a nullable DateTime whose difference yields null.